Three problems in the DALI-over-KNX code. Reading property 205 for a range of short addresses returns the wrong number of elements whenever the range doesn't start at 0, so device data comes back misaligned or wrong. Starting or stopping identification for a group has no effect, because the gateway can't tell start from stop. And choosing an interface in the picker with Next doesn't save it; only OK does. All three should just work.

In the read path I pass (min + 1) as the start element, which is right because element numbering starts at 1. But I also pass (max + 1) as the count argument, which is really an upper index. With min = 3 and max = 10, the read starts at element 4 and asks for 11 elements instead of 8, so it runs past the range. The count should be max - min + 1. The loop that walks the data in 5-byte steps stays as it is, since it already goes by data.Length / 5.

For group identification, both branches send the same three bytes: 0x04, the bare groupNumber, and 0. That means start and stop look identical. The single-lamp case puts the address in a byte with flag 0x40 for start and 0x80 for stop, so I'll OR those flags into groupNumber the same way. I should check elsewhere that groupNumber stays below 0x40 so it can't collide with the flag bits. For the interface picker, the selection is saved only on DialogButtonResult.OK, but the picker can also close with Next, so that result should save too. Tests should cover three things: the element count for a range that doesn't start at zero, the byte sent for start versus stop, and that SelectedInterface is set after Next.